The add-storage and update-storage handlers each build the same test-storage event by hand to send a NotTested storage to its worker. The duplicated construction can drift between the two paths. I want one shared way of publishing it, so added and edited storages are always tested identically.

Right now AddStorageEventCommandHandler and UpdateStorageCommandHandler each build a TestStoragesEvent inline. Each one wraps the saved StorageSql via ToDtoNonNull into a one-element StoragesMessage and fills in the account message, protocol type and tenant id. Then it calls PublishTestStorageEvent on the event bus. The only differences are where the account message and tenant provider come from. I'll add an extension overload on IEventBusService in StoragesHelper that takes the storage, account message, protocol type, nullable tenant id and cancellation token, and builds the event itself. The explanation that the worker answers with TestStorageFinishedEvent moves onto that helper, so the call-site comments can be shorter.

I'm using an extension overload with the same name rather than a separate static builder that returns the event, because it keeps the call sites to one line and reads the same in both handlers. Both handlers then change to call it. Behaviour should stay the same: the event holds the same fields, built from the same values. A test should check that the published event carries exactly one storage plus the given account, protocol and tenant, including a null tenant.